When `importaTabelaDeConexao` fails partway, for example because a reader is still open on the main connection and the drop cannot run, the transaction it began on the main connection is never rolled back. The per-table source database also stays open. Later work on the main connection then runs inside a half-done transaction, and the source file cannot be written.

On failure, the import should undo its work and release the source file, whether it succeeds or not.

Right now `importaTabelaDeConexao` opens `connInicializacao` on the `db` file named for the table and runs a reader over it. It then begins a transaction on the main `conn` and runs the drop, create and inserts inside it. The connection, command, reader and transaction are all locals declared inside the `try`. The `catch` only rethrows, so an exception leaves the transaction open on `conn` and keeps the source connection and reader alive. I'm assuming those are not disposed elsewhere, which I should check.

I'll hoist those locals above the `try`. The `catch` will roll back the transaction if it was started. A `finally` will close the reader, dispose the command and close the source connection, each after a null check, so failures before they are created are also handled.

Wrapping everything in `using` blocks would also take care of the rollback. The test pins this down. It holds a reader open on the main connection, expects the import to throw, then asserts that `AutoCommit` is true again. Finally it opens the source file separately and deletes both rows with a short timeout, which proves the file is no longer held.